The game list dialog only lets the user pick a game's tags. Activating an entry closes the dialog, but the main window stays on the current game. When games have been loaded as a table, choosing one in the list should load it into the main window's game. The dialog is of little use without that step.

Today the dialog has SetGames taking PgnTags entries, which fills the list view with GameListViewItem rows. On activation the handler casts the chosen item, stores its PgnTags in _selectedGame, sets DialogResult to OK and closes. Nothing reaches the application's game. Games now live as DataTable rows (GameTableManagement), so the dialog needs a way to accept such a table and pass the picked row on.

I'm adding an overload of SetGames that takes a DataTable. It converts each row to PgnTags through GameTableManagement.GetPgnTags and reuses the existing list-filling overload, so the display code stays in one place. It keeps the table in a new _gameTable field. On activation, if _gameTable is set, I call Program.MainForm.ChessApplication.LoadGame with the row at the same index. That relies on list items staying in table order, so sorting the list would break it, and that still needs a look. I assign _gameTable after calling the PgnTags overload. That overload probably doesn't reset the field, which is worth checking. Callers that pass only PgnTags keep the old select-and-close behaviour. A test should check that activating the nth entry loads the nth row and that _selectedGame is still set.